During a battle, skills and stage scripts post commands to the battle field that nothing answers. Calling in the friend's girl, swapping girls, spawning extra monsters, killing every monster at mission end, making units invincible, pausing monster AI, freezing, bullet time, sounds, boss music, screen shake and screen flash all do nothing. The callers use names such as "useEmployPlayer", "swapPlayer", "screenShake" and "slowGameSpeedExcept". These effects should work inside a battle. Shaking should also respect the pause menu's setting. When the friend skill is used, the friend's girl should become the controlled girl.

The battle field registers only a few commands on its channel today: showSceneEffect, getSceneMoveRect, getStageType and the ones before them. Skills, the battle scripts and the pause menu already post many more by name. Those posts find no handler, so the friend skill, the swap skill, scripted monster spawns, win handling, bullet time, sounds and camera effects do not happen. The camera object gets only a GameCamera, so nothing could shake or flash the screen even if a command arrived.

The logic behind most of these commands probably already exists elsewhere. The sprite manager can swap in the employed player and the own player. Its enemyManager has CreateExtraUnit, FeatureManager has ShowFeature, SoundManager plays sounds and background music, and the data centre holds gameSpeed. So I am writing thin handlers in the battle field. Each one unpacks its object array and calls that code. I am not spreading registrations across those managers. A thin handler keeps every battle command in the one block that already exists. That block must stay ahead of InitSceneData, because the existing comment says scene data reads the girls through a command. I still want to check that the managers behave the way their names suggest.

The argument conventions follow what the callers send. CreateEnemyToBattleField needs the id, x and y. The later arguments are optional, and the defaults I mean to use are facing -1, boss flag 0, camp 1, start action true and level 0. They should match EnemyManager.CreateExtraUnit, and I need to confirm that they do. SlowSystemGameSpeed uses 0.1 when no scale is given. PlaySound has an optional source object and volume, with a volume of 1. "stopSlowGameSpeedExcept" shares the handler for returning to normal speed. That handler sets gameSpeed to 1 and clears UnslowedCombatantHash, so the unit that kept its speed during bullet time loses that exemption. Invincibility goes through the existing GetCombatantHash and adds an "invincible" state block with the battle field as the owner.

There are a few edge cases. SetAllEnemyDie copies MonsterHash.Values into a new list before it calls WaitToDead on each monster, because a dying monster probably leaves the hash while the loop runs. The cast to RoleProxy_enemy assumes every entry in that hash carries one, which I should verify. ScreenShake does nothing when the data is not a ScreenShakeData, or when screenShakeEnabled is off. The pause menu sets that flag through the shake-enabled command, and this is what keeps its toggle meaningful.

For the camera, the camera object gets a Shake and a ScreenFlash component. GameCamera.SetRolePosition currently sets the position to the fitted centre, which would overwrite any offset that Shake applies. So GameCamera has to add the shake's offsetX and offsetY to that centre when a Shake is present. Other things go with this change. GameManager needs a GetGoodsInfo command that gives the reward alerts an item's name. The UI command group should route the particle feature command to the support feature display.

The test for each girl's level should now pin down that the friend skill replaces the controlled girl. After posting "useEmployPlayer", the returned combatant must be the field's ActiveCombant. The original girl keeps level 5 and the friend has level 12. That captures the actual hand-over, rather than only the friend's presence.